The setup tests spell out the TalveVan install folder under the fake home, .local/share/TalveVan, in three separate places. It appears in the helper that finds running TalveVan processes, in the main install test, and in Dispose, which kills the app before deleting the temp home. If the install location changes, or one copy is mistyped, the tests can quietly look in one place and clean up in another, and a stray TalveVan process may be left running. There should be one definition of where the tests expect TalveVan to be installed, used everywhere. Test behaviour itself stays the same.

Right now SetupTests builds the install folder by combining _home with ".local", "share" and "TalveVan" in three places. RunningTalveVan() does it inline to find TalveVan.exe. SetupInstallsMakesShortcutsAndStartsTalveVan does it in a local named installed, which it then uses for the libwinstub.so check and for the TargetPath and WorkingDirectory lines of both .lnk shortcuts. Dispose() does it again to kill the running exe. These are copies of one fact, so they can drift apart. Dispose is the riskiest copy: if it points somewhere else, the kill misses, and the process survives while Directory.Delete removes its folder.

I'm adding a single private Installed property that computes the path from _home, and pointing all three places at it. I'm making it a property rather than a field initialiser so it reads naturally next to _home. It only does a cheap Path.Combine, so recomputing it on each access costs nothing. Keeping the local variable in the test and deriving it from the property would still leave two names for one thing, so I'm dropping the local. I'm not hoisting TalveVan.exe into a second member. It's used three times, and Path.Combine(Installed, "TalveVan.exe") reads clearly enough.

UpdateTests has the same kind of repetition with the built setup path and the unpacked exe path. I'm tidying that file in the same spirit, without changing its behaviour. No new test is needed, because nothing observable changes. The existing assertions still pin down the install folder, the stub library and the exact TargetPath and WorkingDirectory values. They should all pass as before, and Dispose should still kill TalveVan before the temp home is deleted.